When the equip suggestion panel is asked to show a better item that turns out to be invalid, the panel is closed in a way that does not match how it normally closes. Examples are an item missing from the inventory, an item with no sheet, a non-equipment item, an item with an empty role list, or an item the player's role or level cannot use. On top of that, the caller keeps running after the slot lookup fails. These failures should close the panel through its normal close path, and the caller should stop cleanly without touching the missing slot.

In ShowBetterEquip, each validation failure calls GameUIManager.instance.CloseWindowToRollback("equip_suggestion_panel") and then returns null. That covers a missing slot or sheet, an item type that IsEquipment rejects, a null or empty roleList, and a user whose mPlayerRole is not in the list or whose GetLevelValue() is below userMinLevel. Using a hard-coded window name sends these paths around the panel's own Close, so any cleanup that Close probably does is skipped. The behaviour then differs from a normal dismissal, and the code breaks if the window is ever registered under another name. I want every one of these failure branches to call Close() and keep the null return.

In the caller, sourceSlot comes from ShowBetterEquip. The caller guards only the isGift lookup on it. After that it goes on to clear betterItems and set up the button text. The comment there says the slot only picks the button text and decides whether labels are cleared. But if ShowBetterEquip has already closed the panel, continuing to change state on a closed panel is wrong. So I add an early return when sourceSlot is null, right after the gift check, and reword the comment to say the failures have gone through Close. I prefer the early return over adding null checks further down, because there is nothing useful left to do once the panel is closed.

I still need to check that Close() does not call back into this path or depend on state that is not yet set during ShowBetterEquip. A test should cover each failure case: the panel ends up closed through Close, and the caller returns without clearing betterItems or setting button text.